The colour converter on the Web API JSON formatter is built by hand here instead of coming from the DI container. Any dependencies or setup the container would apply to it are skipped. Colour parsing in request bodies should use the container-managed converter so it matches the rest of the app.

Right now the startup code creates a ColorConverter with `new` and passes in only a ColorManagement instance it gets from the container. It then adds this converter to the JsonFormatter serializer settings. That ties this line to the converter's current constructor. If the container registers ColorConverter with its own lifetime, configuration or extra dependencies, this instance ignores all of it. Request-body colour parsing can then drift from how the converter behaves elsewhere.

The simpler fix is to resolve the ColorConverter from the container directly. Then constructor injection supplies ColorManagement and anything else it needs. This probably needs a check that ColorConverter can actually be resolved from the container, either through an explicit registration or because the container can build unregistered concrete types. If it can't, startup will fail when this line runs. A test should confirm that the formatter's converter list contains a resolvable ColorConverter, and that posting a web colour string or colour object still deserializes correctly.